Opening the maze levels "Nivel1" and "Nivel2", or the "Tutorial" scene, builds nothing today, because the scene builder has no case for those names. That leaves the level scripts (movement, control switching, coins, hearts, hazards, the goal, the countdown and the two tutorial step sequences) without a scene to run in, so none of that gameplay can be checked. Both levels and the tutorial should open as playable scenes that hold together. The two levels should differ only in how the camera follows the player.

Scenes picks a builder by switching on the scene name. It knows the selection screen, the ship game and the butterflies, but it has no case for "Nivel1", "Nivel2" or "Tutorial". Opening any of them falls through the switch and leaves an empty scene. The LevelManager, PlayerController, Coin, HurtPlayer and related scripts then have nothing to act on. The new maze tests open "Nivel1" and look objects up by name, so every name they use has to exist.

The two levels are the same maze with different cameras. I'll write one Maze builder that takes a bool and dispatch both names to it with name == "Nivel1". A separate builder per level would mostly copy the other. In Nivel1 the camera gets CameraFollow aimed at the player's transform. In Nivel2 it gets CameraController with the player as target, and followAhead and smoothing both set to 2. Either way the camera starts at z -10. The tutorial is a separate, small builder. It creates a Tutorial with four step sprites and a TutorialManager with three. The manager's third field is spelled steoThree. The reason for that spelling is unclear, but I have to use the name as it stands.

I want the layout to be easy to reason about in tests. The player starts at the origin with speed 3. To the right are coins worth 1 and 5 at x 2 and 3, then the goal at 6, so walking right collects 6 before the level completes. Upward are the control zones Zona2 to Zona4 at y 3, 6 and 9, each tagged "control" plus its number. They are spaced so that half a second of walking up, about 1.5 units, touches none of them. Downward is the bomb at -3 with damage 1, and the electric hazard at -6 with damage equal to maxhealth, so it ends the game in one touch. To the left is the Plataforma mover, whose saw runs between -6 and -3 with HurtPlayerMoving. The saw's Parent is set so that, probably, the whole platform goes away when it hits.

The LevelManager needs the rest of its references filled in. That means the four control hint sprites grouped under Controles_UI, since the tests check that group's scale pulse, and the GameOver and Completado panels, each with its own coin text. It also needs the Monedas and Tiempo texts, the Corazones image and each named AudioSource. levelMusic comes from the existing Music() helper and is renamed to match. I'll size HeartSprites to maxhealth + 1 and name them corazones0 to corazones3. Health probably indexes this array directly, so every value from 0 up to the maximum needs a sprite. The player needs a Rigidbody2D, an Animator and a box tagged "Player", because the hazards and coins probably check that tag.

Some edge cases matter. Health must stay clamped at both ends, so healing past the maximum and overkill damage both still have to find a sprite. An electric death should leave electricSound playing rather than gameOverMusic. Finishing the level should stop the music and freeze the countdown. Helpers such as Add, Obj and Box are probably already used elsewhere in this class, but I still need to check their signatures, especially the optional tag argument and the parent argument.

The tests should pin down several things. Movement distance should match speed 3. Each zone should map the horizontal axis the way its scheme says. Only one control hint should be visible at a time, and the pulse should settle back to a scale of 1. Coins should add to 6 and be consumed, and the goal text should show that total. The saw and the bomb should each take exactly one heart and should disappear after hitting. Hearts should stay between corazones0 and corazones3, and the countdown should end the game when it reaches zero.